Each time the app writes a protocol file for the log (the scan request and response, and the installation result request and response), it leaves files behind in the user's temp folder. Every call adds an empty temporary file plus the XML or log copy, and nothing ever removes them. Over many scans the temp folder keeps growing. I want these protocol files to still reach the log's protocol folder as they do today, but to leave nothing in the temp folder once they have been attached.

The four logging methods each build a path with Path.GetTempFileName() and add ".xml" or ".log". GetTempFileName does more than return a name: it creates an empty file and returns its full path. Path.Combine then gets a rooted second argument and simply returns it, so the result is that empty file's path with an extension added. Each call therefore leaves two files in the temp folder, the empty one from GetTempFileName and the one we write. After Logger.AttachProtocolFile runs, neither is deleted.

I'll switch to Path.GetRandomFileName(), which only produces a name and creates nothing, so the Combine with GetTempPath builds a real path under the temp folder. After AttachProtocolFile returns, I'll call File.Delete on the file we wrote. I'm keeping the write-then-attach shape rather than changing the Logger to accept content directly. That would touch the Logger's interface and its other callers, and all I need here is cleanup. Before I rely on the delete, I still need to confirm that AttachProtocolFile copies the file synchronously and releases it. If it kept a handle or read the file later, the delete would throw, the existing catch would take it, and the file would stay. The delete sits inside the try, so if writing or attaching throws, the file is not removed on that path. I'm leaving that behaviour as it is for now.

A test should take a snapshot of the temp folder before a driver scan and assert that it holds no new files after the scan reaches driverScan_SelectDrivers. It should also keep checking that the Request_ and Response_ XML files still appear in the proto folder under the logger path with the expected content. That way the cleanup is proven not to cost us the attached protocol.